The debug screen in the MideVan sample draws its "ブランク" placeholder labels and its "ストア開く" (open store) button at a font size of 28, hard-coded at every call. This number is repeated in each call inside OnGUI. It cannot be tuned in one place, and it can drift from the text size the CalviVio GUI helper uses elsewhere. The sample should instead follow the shared font size exposed by CalviVio.UnityGUIUtility. That keeps its text the same size as other screens built on the utility, and one adjustment then applies everywhere.

Right now OnGUI calls CalviVio.UnityGUIUtility.DrawLabel ten times with the text "ブランク", a size of 28 and offsets 0f, 0f. It then calls DrawButton for "ストア開く" with the same 28 and offsets 0f, 0.1f, and calls OpenStore when that button returns true. The labels look like spacers that push the button down the screen. The number 28 is written eleven times, which is why the size is awkward to change and can fall out of line with the utility's own default.

The utility already has a FontSize member, and it is the natural single source of truth. I'll pass CalviVio.UnityGUIUtility.FontSize wherever 28 appears now. I could add a private const in this class instead, but that only moves the duplication into this file and still ignores the shared setting. I could also fold the ten labels into a loop. That is a separate cleanup, and I'll leave the structure as it is so this change stays about the size value. The text strings, the offsets and the OpenStore call remain as they are.

I still need to check FontSize itself. It must be accessible, and its type must match the size parameter of DrawLabel and DrawButton, probably int. It may be static or mutable. If something can change it at runtime, the labels and button now resize in step with it, which is the point. If its current value is not 28, the layout changes visually. Because the spacer labels set how far down the button sits, a different size also moves the button. That is worth a look on the target resolution.

No other code needs to change for this. A test, or a manual check, should confirm two things. First, the labels and the button render at whatever FontSize holds. Second, pressing the button still calls OpenStore. If it is practical, change FontSize and check that every element follows it, so no call site keeps a literal value by accident.